When Multiline serialization is enabled, the exported markup puts a line break before each paragraph but applies no indentation. The closing span also sits at the end of the last line. The output should be properly indented and readable: each paragraph line indented to its nesting depth, and the closing span on its own line at the base offset.

Right now, when SerializationContext.Multiline is set, the paragraph loop only calls sb.AppendLine(). Every paragraph therefore starts at column zero, whatever the configured IndentOffset or the number of open elements in tags. At the end of serialization, "</span>" is appended straight after the last glyph's output, so it trails the content. The context already carries IndentOffset and IndentSpaces. I want to use them there and not build a separate pretty-printing pass. Each paragraph line gets IndentOffset plus IndentSpaces times (tags.Count + 1) spaces. The +1 accounts for the outer span itself. The closing tag goes on a fresh line at IndentOffset alone. Both additions are guarded by Multiline, so single-line output stays byte-for-byte the same.

I'm not reindenting lines produced inside glyph output. Text with no paragraph breaks still gets a paragraph newline as well as the closing-tag newline. A test should check single-line output is unchanged. It should also check, with a nonzero offset and step, the exact leading spaces per paragraph and before "</span>", including nested tag depth.